When every firearm a carrier holds is out of ammunition, cycling weapons with empty ones skipped never finishes and the game can hang or overflow the stack. It should give up after one pass over the list and settle on some weapon. Separately, clearing an inventory destroys the preloaded weapons but keeps them listed as preloaded. A cleared inventory should be truly empty so that a later pickup finds no match.

GetNextWeaponIndex wraps around the weapon list, probably moving the index by the offset, and stops at a non-firearm by resetting the index to 0. When skipEmpty is set and the firearm it lands on has zero TotalAmmunition and zero AmmoInClip, it calls itself again with the same arguments. Nothing bounds that call, so a list made only of empty firearms recurses forever, as the doc comment itself admits. I'll pass a count of attempts through the recursion, defaulting to 0 so existing callers don't change, and recurse only while it is below weapons.Count. The search then stops after about one round and leaves the index on an empty firearm. A loop would also work, but a counter keeps the existing shape. A test should fill a carrier with empty firearms, cycle with skipEmpty, and check that the call returns. A second test should check that a loaded firearm past several empty ones is still found.

ClearInventory disables each preloaded reference weapon and destroys its instance through EntityFactory, but it never empties inventory.PreloadedWeapons. Entries for destroyed IDs stay in the list, and a later pickup could probably match one of them. I'll clear that list next to clearing weapons and ActiveWeapon, and update the summary to match. A test should clear an inventory and check that PreloadedWeapons is empty.